Two things go wrong in the generated model code for the Dacpac emitter's collections. First, when a merge meets an item whose runtime type differs from the source item, the item is rebuilt, but references that pointed at the old item end up pointing at the source object from the other designer instance, or are left on the discarded item. Second, when several items are removed in one action, the XML that is emitted drops the wrong elements. References should follow the rebuilt local item, and batch removals should delete exactly the removed elements.

In the MergeFrom paths for References, Elements, Annotations and AttachedAnnotations, the type-mismatch branch removes the item at rightIndex, inserts a fresh husk from InstantiateForMerge and merges sourceItem into it. Then it checks whether this.X[rightIndex].Name equals sourceItem.Name, and walks a snapshot of this.X[rightIndex].References, calling RedirectReference(sourceItem) on each. By the time that code runs, this.X[rightIndex] is already the new husk, not the old item. The comment above it says the aim is to move symbols from the old reference object to the new one, because the old one is about to be thrown away. The code does neither.

So there are three faults in each branch. The name check compares the new item, just merged from sourceItem, with sourceItem itself, so it is probably always true and tells nothing about whether the old item and the source describe the same thing. The references walked belong to the new husk, which has only just been created, so the ones still attached to the old item are never visited. And the redirect target is sourceItem, an object owned by a different designer instance, rather than the item now living in this list. My fix is to capture the item at rightIndex in a local before RemoveAt. The name comparison and the References snapshot then use that old item, and each reference is redirected to this.X[rightIndex] after the merge. I keep the snapshot copy into a new List, because RedirectReference will probably change the old item's References while the loop runs, which is the reason the copy was there in the first place.

The other option the code suggests is redirecting before the replacement. That does not work, because the target has to be the merged husk, which does not exist until after Insert and MergeFrom. Capturing the old item is the smallest change that gives both ends of the redirect. The same branch shape repeats for each of the four collections, and I apply the same change to each of them.

The second problem is in the change-tracking XML emitters for RemoveItems. The loop runs i from 0 up to OldItems.Count and calls X_EmitCollectionRemoveXml(i, action). The comment says each removal is located by OldStartingIndex + i in the XML as it stood before the loop. If the emitter removes an XML element on each call, the later positions shift down once the first one is gone. The second call then hits what was the third element, and so on, and the batch deletes the wrong siblings or runs past the end. Walking i from Count - 1 down to 0 keeps every lower index valid, so the locator stays correct without changing the emit function. I apply this to References, Elements, Annotations, AttachedAnnotations and Positions. The check that removes the wrapper when the list is empty stays after the loop, unchanged.

Edge cases: a single-item removal behaves the same in both loop directions. If the old item's name differs from the source, no redirect happens, which is what the comment describes. I should still check whether the emitter recomputes positions in some way that already assumed ascending order, though the comment suggests it does not.

Tests should cover two cases. First, merge a list where one slot changes runtime type but keeps its name, and assert that references which were bound to the old item now resolve to the new item in the target list, not to the source object. Second, remove a contiguous range of several items in one action and assert that the emitted XML keeps exactly the remaining elements, in order. They should also assert that the wrapper disappears when the list becomes empty.